Two model objects deserialized from identical JSON are not equal when they carry extra, unmapped properties, and their hash codes differ. Extra fields should be compared by content, so that equal payloads give equal objects and matching hashes, for use in sets, dictionaries and tests.

Right now Equals compares AdditionalProperties with ==. That property is an ExpandoObject built on first access, so the check is a reference check. In this file the clause reads "AdditionalProperties == input.AdditionalProperties || AdditionalProperties == input.AdditionalProperties", which repeats the same reference test. GetHashCode hashes the ExpandoObject reference too. The comment beside it even says the hash comes from the reference, not the contents. So two instances with the same extra fields are never equal unless they share one object. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Writing my own structural comparison over ExpandoObject would be more work and easy to get wrong, so I'd rather not.

I keep the reference check as the first branch, since it is a cheap shortcut. The null guard on AdditionalProperties before hashing stays. Reading that property can still build the expando, so that comment needs trimming. The other model classes need the same fix. A test should deserialize the same JSON, with unknown fields, twice and assert that the two results are equal and have equal hashes. It should also assert that different extra values make them unequal.